The parallax code in HeroController's movement branches uses misleading names. The per-layer step is called zPos, yet it only ever offsets the x position, and the loop variable over gameManager.listLayerTransform is called go, though it is a layer Transform and not a GameObject. This makes the scrolling logic harder to read and maintain. Please rename them to say what they are, with no change in behaviour.

In both facing branches, HeroController starts a float at 0.005f and then walks gameManager.listLayerTransform. For each entry it adds 0.002f to that float and shifts the transform's x by the float times Time.deltaTime times 30f. It adds when the hero faces one way and subtracts when facing the other. The float is named zPos, but it never touches z, which is copied through unchanged. It is really the per-layer horizontal step that grows with each deeper layer. The loop variable go suggests a GameObject when it is a Transform. Both names mislead anyone reading the parallax math.

I'll rename zPos to layerStep and go to layer in both branches, and leave the arithmetic, the constants, the sign in each branch and the comment about scaled time exactly as they are. The obvious alternative is to pull the duplicated loop into a helper that takes a direction sign. That would change the structure, not just the names, so I'm holding it back to keep this a pure rename. Both variables are local to their blocks, so nothing else in the project should need updating. Any test should confirm that layer x positions after a frame are identical before and after the rename.